The quick-alignment input step checks whether the selected CAD component already holds a target by calling ContainsTarget directly on the ICadComponentSelection. That check should go through the facade's CAD helper, like other CAD lookups, so the step depends on one shared place. A double-click on a component that already contains a target must still be ignored.

Today SelectQuickAlignmentInputStep casts selectedObjects[0] to ICadComponentSelection. Outside unit tests it calls cadSelection.ContainsTarget(), and if that is true it returns null, which handles the double-click case. I want the same question answered by Facade.CadHelper.ContainsTarget(cadSelection). That routes the check through the facade's helper instead of a method on the selection. It probably also makes the GARSALIA.Graphics.Mathematics and UI.BusinessLogic.Services usings unneeded here, so I'll drop them. Other files are getting the same using cleanup.

The Globals.InUnitTest guard and the early null return stay exactly as they are. Only the source of the answer changes. I still need to confirm that the helper gives the same result as the old method for a selection with and without a target. A test should check that, outside unit-test mode, a selection containing a target returns null, and a selection without one carries on to build the step's result.